The player's main window cannot yet play anything on its own. It should take a local file, a stream URL, or a whole folder (files in name order), clear whatever was queued and start playing. While playing, it should show the track's artist and title (or the file name), elapsed and total time, and a seek bar you can drag, plus a working volume slider. Stopping should reset all of that. Files whose tags can't be read should still play, but a file that can't be opened at all should give a clear error.

Right now frmMain has the version helper and the COPYDATASTRUCT plumbing, but no routine that turns a path into playback, no stop routine, and nothing that drives the time label, the seek bar or the volume slider. The new LibVlc wrapper gives me a media list player with PlaylistClear, AddTarget, Play, Stop, TimeGet, Length, Position and Volume. ctlPlayer is probably that engine, though I still need to check how it is declared. Other parts of the form, such as the open dialogs, the single-instance message handler and the stop button, probably expect an open routine and a stop routine by fixed names. I need to confirm those callers before settling on OpnFile and StopEvent.

For opening, I build a list of targets first and touch the player only afterwards. With PlayFolder set, I reset the flag at once and take IO.Directory.GetFiles sorted by name. Otherwise the single string is the only target. I read tags only when the first target is local, which I decide by the absence of "://". TagLib.File.Create fills InfoTag, which the Player tab and the scrobbler read. An UnsupportedFormatException is not fatal because libvlc plays far more formats than TagLib reads, so I swallow it and leave InfoTag Nothing. Any other exception shows "Unable to open" with the message and exits before the playlist is cleared, so a bad pick doesn't kill what is already playing. I could queue the files first and read tags lazily, but then a broken file would wipe the queue before the error appears.

Edge cases: an empty folder gives no targets. Tag reading is skipped, the playlist is cleared and Play has nothing to play. The label then falls back to the folder's name, which is why I trim trailing slashes before IO.Path.GetFileName. If a title tag exists I show "performer - title", otherwise the file name. The tray text is cut with Strings.Left to 63 characters, and only when My.Settings.MediaInfo is on. After starting I enable DurationTimer, switch to tabPlayer and call its Enter handler so the tab refreshes even if it was already selected.

The timer formats TimeGet and Length as minutes and zero-padded seconds. It maps the engine's 0–1 Position onto sbProcess.Maximum, and scrolling maps back the other way. The volume slider passes its value straight to the engine. StopEvent stops the engine and the timer, clears PauseCheck and the labels, zeroes the seek bar, restores noCoverArt and shrinks the form back to 617×195.

Tests should run on the shared UI thread helper. They should pin down: a tagged file shows "artist - title" and an untagged one shows its file name; a folder queues its files in sorted order and clears PlayFolder; a file TagLib can't parse still plays without a dialog; a file that can't be opened raises the "Unable to open" message (closed through CloseMessage) and leaves the playlist as it was; a long name keeps the tray text within 63 characters; the time label reads m:ss; stopping resets the labels, the seek bar and the form size.